The input shim that reads keyboard and mouse state through reflection against the new input system is hard to read. Every reflection type and flag is written with its full namespace, so the probing code wraps across many lines and the actual property names it looks up (current, Item, wasPressedThisFrame, isPressed, leftButton and so on) are buried. I want the reflection field declarations, the probe, and the mouse button lookup tidied so they read at a glance. Behaviour must not change at all: the same members are looked up with the same binding flags, and the same caching is kept.

Today the class stores its reflection handles in static fields declared as System.Reflection.PropertyInfo and System.Reflection.MethodInfo: piKbCurrent, piMsCurrent, miKbIndexer, piWasPressed, piIsPressed, piLeft, piRight, piMiddle, plus the mouseCache dictionary keyed by KeyCode. Probe fills these by calling GetProperty on tKeyboard, tMouse and tButtonControl. Each call spells out System.Reflection.BindingFlags.Static or Instance combined with Public and NonPublic, and the local idx used to reach the keyboard indexer getter has the same long form. The mouse button lookup further down declares its local btn the same way before the TryGetValue against mouseCache.

Nothing here is broken; the need is purely readability. The namespace prefix is repeated on almost every line of Probe, so one GetProperty call spans three lines and the differences between calls, namely which type, which member name, static or instance, are hard to compare. I plan to write the short names PropertyInfo, MethodInfo and BindingFlags everywhere in the file, in the field declarations, the dictionary's type arguments and constructor, the idx and btn locals, and every flag expression.

I am not going further, such as pulling a shared constant for Instance | Public | NonPublic or a helper that wraps GetProperty. That would shrink the code more, but it changes structure, and I want this step to be obviously behaviour-neutral so it can be checked by reading alone. Each call keeps exactly the flags it has now: Static with Public and NonPublic for the two current properties, Instance with Public and NonPublic for the indexer, the two button-control properties and the three mouse buttons. Line breaks may shift, but the operands stay the same.

The short names only compile if the file imports System.Reflection. I need to look at the using block at the top and confirm it is there; if not, it needs adding. I also want to check that no other imported namespace in the file exposes a type called PropertyInfo, MethodInfo or BindingFlags, since an ambiguity would be a compile error rather than a silent change, but it is better to know before building. Type is already written unqualified, so System is evidently in scope; that tells me nothing about System.Reflection, which still needs checking.

The rest stays as it is: the newInputOk flag, tKeyEnum and tButtonControl, keyCache, the try blocks around probing and mouse reads, the comment explaining that missing mouse members only make buttons read as not pressed, and the switch on code that picks a mouse property. Nothing outside this file refers to these private static fields, so no callers are affected.

For verification, the main test is that the project compiles with no new warnings. Beyond that, a test in an environment where the new input system is present should confirm that Probe still finds the keyboard and mouse current properties, resolves the indexer getter, and that a key press and a left, right and middle mouse press are reported both as just pressed and as held. Where the input package is absent, newInputOk should still end up false and mouse reads should return not pressed rather than throwing, exactly as before.